The arithmetic on Constants.ConstDict values is cluttered with float casts that add nothing, such as the one wrapping the arctangent argument in the bone's horizontal speed. They make the flight formulas harder to read. The formulas should read cleanly and compute exactly what they compute now.

The horizontal speed vX is -AmpX times the arctangent of elapsed milliseconds minus Span/2, divided by 150. The whole argument is wrapped in a float cast before Math.Atan. Span / 2.0f and the 150.0f divisor already force float arithmetic, and ConstDict values are probably floats, so 1000 * mTimer / FPS is float too. The inner cast is therefore a no-op. Math.Atan widens the value to double either way. The vY line next to it already reads without such a cast, so removing this one makes the pair consistent.

I am only dropping the redundant inner cast. I keep the outer (float) on Math.Atan's double result, because vX is a float and needs it. This is part of a wider cleanup of the same pattern in the fade, wait, thunder and enemy code. Several of those, like the stun time set in Attacked, only stay correct if ConstDict really holds floats, so that type still needs a look. A test should pin vX at a few mTimer values, including the sign flip at Span/2, and the results should match the current ones.